The billing modifier rule form no longer matches the list controls it uses. Its search-mode setup, reset, required-field validation and save mapping still refer to each list's old check-all button, check-all flag and selected-entities collection, and to the charge item picker's old selected-id member. The shared controls and the form's other partial files already use the newer names, so this part of the form is out of step with them. The form should build again and behave as before: same indeterminate and reset handling, same "select all or pick at least one" rules, and the same rule fields filled on save.

This part of the form does three jobs. It puts the lists and check edits into an indeterminate "all controls" mode, or clears them back to unchecked. It validates the required selections. It copies the form state onto a new modifier rule. All three jobs reach into the list controls by name. Today that means simpleButton_CheckedAll for the check-all editor, CheckAll for the flag, SelectedEntities for the chosen rows, and SelectedItemId on cacheWriter for the single charge item.

The other partial files already speak the controls' current vocabulary. They read SelectAll and SelectedIdsView on chargeList, payerList, billTypeList and modifierLoader, and selectAllCheck.CheckState on a LookupPanel. The patients list, loadingOverlay, is a different case. The load and save code now uses IsChecked for its "all" flag and CheckedIds for its ids, so it is probably a different selector type. I shouldn't map it the same way as the other lists. Nothing here needs new behaviour. The fix is to bring each reference in line with the member the control actually exposes.

I'm keeping every code path as it is and only retargeting the names. I could add compatibility properties on the controls so the old names keep working, but that would leave two names for one state. The rest of the form has already moved off the old ones. The one place I have to pay attention is loadingOverlay. The reset branch has to clear IsChecked, not SelectAll. The patient validation has to check IsChecked and count CheckedIds. AllPatients on save has to come from IsChecked. Its select-all editor is still reached as selectAllCheck, both in the indeterminate branch and in SetAllowGrayed, like the other three lists.

Order still matters in the indeterminate branch. SetAllowGrayed(true) has to run before any selectAllCheck.CheckState is set to Indeterminate. SetAllowGrayed(false) has to run before the reset clears the flags, so no grayed state leaks into other modes. SetEditingEnabled still marks pending changes when billTypeList.SelectAll is true.

The validation rules stay the same. payerList, billTypeList, chargeList and loadingOverlay each report a required-field error only when their "all" flag is off and nothing is selected. payerList is checked only while it is enabled. billTypeList is checked when testCheck is on. chargeList and loadingOverlay are checked when any of the three bill-to checks is on. modifierLoader has no check-all, so it always needs at least one id from SelectedIdsView. The charge item is required unless overrideCheck is checked, now read through SelectedRowId.HasValue. On save, the charge enum still routes SelectedRowId into exactly one of TestId, AdditionalFeeId, ProcedureId, TravelFeeId, OrganismId, SensitivityId or BillingRuleId, and the rest are set to null.

Other code still needs a look. I should search the other partial files and the designer for any leftover CheckAll, SelectedEntities, simpleButton_CheckedAll or SelectedItemId references. I also need to confirm that selectAllCheck is reachable from this form on the patients control.

Tests should pin down several things:
- Saving with the patient "all" flag on sets AllPatients and leaves Patients empty. With it off, Patients comes from CheckedIds.
- Each list reports an error when the flag is off and the selection is empty, and passes when the flag is on.
- modifierLoader always needs a selection.
- The indeterminate mode leaves all four select-all editors in the Indeterminate state, and the reset leaves them unchecked.
- The chosen charge fills only its own id field.